In the conjoint simulation view, attribute values from a search result show up under the wrong product options. Each option should show only the values that belong to it, so the simulated profiles on screen match the search result.

In both places where the attribute grid is filled, the loop over attidx queries `variables.Where(tmp => tmp.Variable == attidx)` and then calls `Single()` when the count is above zero. The first comment claims the option index is matched "above," but these queries filter only on the attribute index. If the search result has variables for the same attribute across several options, values from other options can leak in. Worse, `Single()` throws when more than one match exists. I can't confirm from here whether anything earlier narrows `variables` by option, so I'll check that. The filter as written is clearly not enough.

My fix is to add `tmp.Option == optionidx` to both predicates, so each cell matches on option and attribute together. I'll rewrite the stale comment to match. Doing this inside the predicate keeps the current `Count() > 0` followed by `Single()` shape and doesn't need a second pre-filter. A test should use a search result where two options carry the same attribute index with different values. It should check that each option shows its own value and that nothing throws. Another case: an option with no variable for some attribute should leave that cell empty.